The command line accepts output paths for the .srv and .inp files, but the .kcp file always lands beside the input file. A fourth path on the command line should set where the .kcp file goes, falling back to the input file's folder when it is omitted.

Right now the .srv path falls back to the input file's folder and name when CAiCEOutputFile is Nothing. The .kcp path works the same way, but CAiCEOutputKCP is never set from the arguments, as the existing comment admits. So the fallback always applies. The fix follows the existing pattern. If ArgArray(3) is non-blank after trimming, I resolve it with Path.GetFullPath and assign it to CAiCEOutputKCP. Otherwise the current Nothing check keeps placing the file beside the input. GetFullPath resolves a relative path such as out/z.kcp against the working directory, probably the same way the other outputs are handled.

I still need to confirm that ArgArray always has at least four slots, padded with empty strings, so that a call with fewer paths does not index past the end. Switches like /Z5 presumably do not take a path slot, but I should verify that too. The test should pass a fourth path after a switch. It should then check that the .kcp file appears at that location with the expected point content, and that no survey.kcp is written beside the input.